In the stage-award list, tapping a row does nothing, so the reward cannot be claimed from there. Tapping a tower chest icon only shows its preview on press and never claims it. Both should claim their reward on tap, so players can collect what they have earned.

In the stage-award list, each row's background tBg is only set up as a drag-scroll surface with near-zero alpha. Its event listener is never given a click handler. Each tower chest icon's listener carries new object[]{i,tContBean} as its parameter and has onPress wired to ShowAward for the preview, but its onClick is unset. That is the cause: there is no path from a tap to a claim.

I'll take tBg's listener and store the stage award's id, Dt.inst.dStageAward.ts[i].i, as its parameter. Then I'll add GetJDAward to its onClick. I use the existing background rather than adding a separate button, because the row already spans it. The chest icon gets GetTGAward on onClick, and ShowAward stays on onPress so press-to-preview keeps working. Both handlers probably need writing, along with whatever claim request they send and any guard against claiming rewards that are not yet earned. Tests should pin that a tap claims the reward and that pressing a chest still shows its preview.